The tablet order and stock-count form still refers to article and purchase/sale enum members by their old all-caps names (ACTIVO, SERVICIO, FACTURAS, APARTADOS, PROFORMAS, TOMA_INVENTARIO, PEDIDOS). The shared enums now use the Pascal-case names used elsewhere in the project, so this form is out of step and probably no longer builds against them. It should follow the current names while keeping the same behaviour: the same articles searched, the same documents refusing articles without a warehouse, and the same titles and prompts for pre-orders and stock counts.

The old names in the form are all enum values from clsInfoArticulos and clsInfoComprasVentas. Article searches (BusquedaArticulosXBodega, BusquedaArticulosTablet, clsUtilidades.BusquedaArticulosXCodigos) filter on clsInfoArticulos.Estados.ACTIVO. The no-warehouse check refuses an article whose _IdBodega is "-1" when its _TipoArticulo is not Tipos.SERVICIO and _Tipo is FACTURAS, APARTADOS or PROFORMAS; it shows the "Producto sin bodega" message and returns without touching the displayed fields. _Tipo is also compared with TOMA_INVENTARIO to clear txtCantidad and to choose the "la Toma de Inventario" or "el Prepedido?" wording, and with PEDIDOS to pick the "PEDIDOS" or "TOMA INVENTARIO" title of the order search.

The reason for the work is the naming, not the logic. The other forms changed alongside this one already use Activa, Servicio, Ventas, Proforma, TomaInventario, PedidosVentas, IngresoMercaderia and Todos, so the shared definitions have moved to Pascal case. The old identifiers in this form are the odd ones out, and the form must follow the enums.

I map each old name to its current counterpart: ACTIVO to Activo, SERVICIO to Servicio, FACTURAS to Ventas, APARTADOS to Apartado, PROFORMAS to Proforma, TOMA_INVENTARIO to TomaInventario, PEDIDOS to PedidosVentas. Most of these are plain spelling changes. Two involve a choice. FACTURAS becomes Ventas and PEDIDOS becomes PedidosVentas because the sibling forms use exactly those members where they mean invoices and sales orders. The sibling form's warehouse check now reads Ventas, ReciboDinero and PedidosVentas. I also considered keeping aliases with the old names in the enums so this form would not need touching. That would leave two spellings for one value and cut against the rename going on across the project, so I change the call sites instead.

The set of document types in the warehouse check must stay invoices, layaways and proformas, as the comment above it says, with pre-orders and stock counts still accepted. The sibling form checks a different set (Ventas, ReciboDinero, PedidosVentas), and I must not copy that set over, because it would change which documents refuse an article here. The call to BusquedaArticulosXCodigos still passes clsInfoArticulos.Tipos.PRODUCTO. Nothing in the sibling forms tells me whether that member was renamed too, so I need to check whether it still exists under that name before I leave it alone. The casts (int)clsInfoArticulos.Tipos.Servicio depend on the new member keeping the same underlying number that _TipoArticulo holds in the data. The comparisons against stored values depend on the underlying numbers as well. I should confirm the numbers stayed the same, and not only the names.

Besides this form, any remaining users of the old names in files not yet updated have to move as well, and so does frmBusquedaTablet, which receives _Tipo. I still have to look at how BusquedaPedidosTablet interprets the type it is given.

A test should pin down four things. A non-service article with warehouse "-1" is refused on Ventas, Apartado and Proforma, and accepted on TomaInventario and PedidosVentas. A service article with no warehouse is always accepted. The order search title reads "PEDIDOS" for PedidosVentas and "TOMA INVENTARIO" otherwise. The finish prompt uses "la Toma de Inventario" only for TomaInventario. Article searches should still return only active articles. Above all, the project has to build with no reference to the old member names left.